On the Dachzeichnung page, the roof drawing sits inside the page below its own menu and only gets whatever height is left. The menu should instead be a sibling of the drawing in the page frame, and the drawing should fill its whole page, so the roof gets the full space.

Right now ScreensTests.ZeigeSeite returns the UserDachZeichnung itself. It holds both the UserMenuDachzeichnung and the UserRoofComplete, and the test checks that the roof begins at menu.Bottom and ends at the page's client height. That nesting makes the drawing control own its menu and shrink the roof by the menu's height. I want the page frame that ZeigeSeite returns to host the menu and the UserDachZeichnung side by side. The drawing control should then size UserRoofComplete to its entire client area. I am probably making the roof dock-fill rather than keeping the offset arithmetic, because with no menu inside there is nothing to offset against.

The test changes to match. It treats the result of ZeigeSeite as a plain Control, asserts exactly one UserMenuDachzeichnung directly in that frame, and finds the single UserDachZeichnung there. It checks that the roof is visible and that its Size equals seite.ClientSize. The page-building code that adds the menu probably also needs moving into the frame setup, and that is still to check.